Several wrapper methods in this view model are padded with throwaway code. Results are stored in a local variable only to be returned on the next line, and `DownLoadFK` declares a string it never assigns just to return it empty. This makes simple pass-through code harder to read. I want these methods tidied so each returns its value directly, with callers seeing exactly the same behaviour as now.

Today `Fk_compressFile_Dec`, `Create_folder` and `Update_vfp` each call into `DeclarationSystemHelper`, put the result in a local, and return that local. `DownLoadFK` sets `strReturn` to `string.Empty`, never changes it, and returns it after calling `Fk_Decrypt_EntAgencyData`. None of these locals does anything. I will return the helper call directly and have `DownLoadFK` return `string.Empty` itself. Its key-building steps and the decrypt call stay as they are. The same kind of tidying is going on in the sibling view models, so this keeps the style consistent.

I could make `DownLoadFK` return void, since it always gives back an empty string. Callers probably use the string result, though, and I would need to check them first, so I am keeping the signature. Returning the call inline does not change how the `out result` and `ref bTran` arguments are passed. The helper still writes them before the method returns, so callers see the same values. The comment about checking `result` together with the returned list still applies. A test should check three things: each wrapper returns exactly what the helper returns, `DownLoadFK` still returns an empty string, and `result` and `bTran` still carry the helper's values back to the caller.